Importing a modpack zip for a game that has no import flow of its own, such as Stardew Valley, is refused with a NotSupportedException before anything is unzipped. The shared import strategy already does everything such a game needs, but it is never picked for a real game. Any game without a dedicated importer should fall back to that shared flow, while games with their own importer keep using it. The shared import code also has to build against the current operation-event, repository and install-code contracts, which it no longer matches.

Right now the shared import strategy reports `GameId => GameId.Generic`. `ModpackInstanceService.ImportModpackAsync` takes the first strategy whose `GameId` equals the requested game, and throws `NotSupportedException` if there is none. No real game carries that id, so the shared strategy is never chosen. A Stardew Valley import therefore fails at lookup, and an existing service test asserts exactly that refusal.

I want the shared strategy to be an explicit fallback. I'll give it `GameId.Unknown` and let the service try an exact match first, then a strategy registered for `GameId.Unknown`, and throw only if both fail. I could instead register the shared strategy once per game, or have strategies declare a list of supported games. Both spread the knowledge across registrations and make it easy for a new game to be missed. With a single fallback lookup, game-specific importers still win whenever they exist, because the exact match is tried first. If no `Unknown` strategy is registered at all, the old `NotSupportedException` still applies.

While in this class I also need it to match the shared contracts it calls, which have moved on. The operation state events now take `title` and `thumbnailUrl` and no longer take `packageId` or `showLogButton`. Their status values are `Pending`, `InProgress`, `Completed`, `Cancelled` and `Failed`. The progress event takes `projectCollection`, `operationType` and `authorName`, and I'll pass `manifest.Author` for the author. The collection type is `InstanceType.ModpackInstance`. The repository call becomes `AddModpack(instance, saveToDisk: true, publishDetectedEvent: true)`, and it keeps its place before any event names the instance id. A failed manifest read is now reported as `ModpackInstallCode.InvalidImportFile`, and an exception that is not an install exception maps to `ModpackInstallCode.GeneralFailure`, so the doc comment on `ToInstallTaskFailedException` has to say so. The instance construction near the end now takes two more arguments. I'll pass `null` and `true`, but I still need to check what those parameters mean so the defaults are right for an imported pack.

On edge cases, the instance's `GameId` still comes from the manifest's `GameId`. Events therefore carry the real game and not `Unknown`, even when the fallback strategy runs. The cancelled and failed paths still have to cope with a null instance or manifest. Their null-conditional accessors stay, and the only thing that changes there is which named parameters they feed. The install directory cleanup before the `ReasonException` is untouched.

Beyond this file, the service test that expects Stardew Valley to be refused must go, since that behaviour is now intentionally reversed. The Stardew Valley export strategy changes alongside this work as well. I should also look at how the import strategies are registered, to make sure exactly one strategy reports `Unknown`. With more than one, the fallback would just take whichever comes first.

Tests should pin down four things. A game with no dedicated importer is routed to the `Unknown` strategy and its import task is enqueued. A game that has its own strategy still uses it, even when a fallback exists. With no match and no fallback, `NotSupportedException` is still thrown. A generic exception surfaces as `GeneralFailure`, while a `ModpackInstanceInstallException` keeps its own code.